The shared field ParamLists.fileStr holds the path of a file previewed on its own in the player, but its name does not say that. Readers keep having to trace its use. Rename it across the video editor so that its purpose is plain at every use, with no change in behaviour.

In the snapshot code, picName comes from Path.GetFileNameWithoutExtension(ParamLists.fileStr) when that field is non-empty. Otherwise it falls back to the selected clip's caption and otherwise stays empty. The same field decides a lot elsewhere. Stop_IB_Click uses it to choose between a timeline item and a standalone still. The progress bar seek and mouse-up handlers test it first among the three playback sources, and the tick handler tests it after isPrevieItem. Preview and full reload clear it to "". A generic name like fileStr hides all of this, so I want one name, playerFilePath, that says it is the player's standalone file.

This is a pure rename. Every read, every write, every IsNullOrEmpty check and the comments that mention the field must move together, or the build breaks. I also need to grep for any users beyond the editor files I already know about. Behaviour stays the same, for example the case-sensitive picExNameArr lookup, so a test only needs to confirm the snapshot name still comes from the previewed file when one is set and from the clip caption otherwise.